The special-skill classes share a protected field named `ju`, which holds how many seconds an effect lasts and is also added to the reload time. The name says nothing about its purpose. Give it a descriptive name and keep every comment that mentions it consistent, so readers understand the reload and duration logic.

In the base GLSpecialSkill, `ju` defaults to 7 seconds. RecalculateReloadTimeWithLvl reduces timeToReload by 7.5% per special level and then adds `ju`. Shield and Invisible set it to 7 and end their effect once `firedTime + ju` has passed. PowerBall sets it to 0, so the level formula adds nothing. Untouchable and TimeFreeze end on their own `duration` field, but their comments still contrast that with `ju`. I'm renaming it `effectDuration` rather than inventing a separate reload-padding field, because the code really does use one value for both how long the effect lasts and the extra reload.

The rename has to reach every subclass assignment, both Update checks, the base formula, its doc example, and the comments in Untouchable, TimeFreeze and PowerBall. The Untouchable comments now read "not effectDuration" and "effectDuration keeps the base value of 7". In the same pass I'm also dropping the unused static `jv` action in FriendScreen. Behaviour should not change. A test should confirm the reload at level 2 with base 24 is still 27.4, and that Shield and Invisible still end 7 seconds after firing.